QuickBidSetup always reports success. If Windows Installer fails or cannot be started at all, the setup still exits with code 0, so scripts and users have no way to tell that QuickBid was not installed. It also leaves files behind in the temp folder: the package stays there after every run, and a failed step can leave the runtime installer there too. I want the setup's exit code to be non-zero whenever either step fails or cannot run, with the runtime step still coming first. I also want the temp folder left clean after every run, whether it succeeds or fails.

Right now `Main` is `void`, so the process exit code carries no information. Under it, `InstallRedist` and `InstallQuickBid` both swallow every exception and return 0. The helper that starts a child process waits for it and then returns 0 instead of `p.ExitCode`. So a missing MsiExec, a throwing `Process.Start`, or an installer that exits with an error all look identical to success. Cleanup is just as uneven. `File.Delete( exePath )` runs only on the happy path of `InstallRedist`, and nothing deletes the extracted package at all. The existing test even relies on that, asserting that exactly one `.msi` remains in the temp folder.

I'll make `Main` return `int`. If `InstallRedist` fails it returns -1 without attempting the package, and otherwise it returns whatever `InstallQuickBid` returns. The process helper passes the child's `ExitCode` through, and both catch blocks return -1 instead of 0. I'm keeping this inside the existing int-returning methods rather than letting exceptions escape to `Main`. The methods already return codes, and an unhandled exception under mono would produce a stack trace and an exit code I don't control.

For cleanup, I'll move the deletes into `finally` blocks in both methods, so the runtime installer and the package are removed on success and on failure alike. The deletes still happen after `WaitForExit`, so a file is never removed while its child process is using it. I still need to check that `exePath` and `msiPath` are declared and assigned before their `try` blocks, so `finally` can see them. `File.Delete` on a path that was never written doesn't throw, which covers failures before extraction.

The test helper has to change too. `RunSetup` needs to return the exit code and hand back the output separately, and it needs to take the PATH folder as a parameter, relative to `tests/`, so one test can run against the normal stubs and another against something else. The existing tests pass `"../stubs"` to keep their current behaviour.

The package test can no longer find the `.msi` on disk to compare paths, because it's now deleted. Instead it asserts exactly two output lines, the runtime line first, and a second line that matches `MsiExec /I` followed by the escaped temp folder and a 36-character GUID-style name ending in `.msi`. It also asserts exit code 0 and no `.msi` left behind. This pins ordering, the quoting-free argument shape, and the cleanup in one place. The temp folder name containing a space is still exercised, and escaping it with `Regex.Escape` keeps the match exact.

The new failure test covers two paths. First it points PATH at a `FailingInstaller` folder, probably holding an MsiExec stub that exits non-zero, and expects a non-zero exit code. Then it points PATH at `tests/` itself, which holds no `MsiExec.exe`, so starting Windows Installer throws and the catch path must also produce a non-zero code. After both runs the temp folder must contain no files at all, which checks that the `finally` deletes work on failure. I still need to confirm that the runtime step succeeds in both setups without the normal stubs on PATH, so the test really reaches the package step.